Several names in the GUI's transfer/sync code say the opposite of what they hold, and comments are needed to warn readers about it. `syncErrorOccured` is true when the step succeeded. `syncFailed` is true when no step failed. A variable holding the transfer-ended state is just called `b`. Native parameters are named `emailAddress` and `deviceName` but carry log text and a device id. The code should read correctly without explanatory caveats.

In the step-progress callback, `syncErrorOccured` is set to `errorCode == 0`, so it is true on success. A comment above it admits the name reads inverted. The code then computes `b = !syncErrorOccured || syncStep == TransferView.LastStep` and repeats that same expression in the `if` that stops the icon animation and calls `RecoveryCheck`. It marks the sync failed on `!syncErrorOccured && syncStep < LastStep` and passes the flag to `ShowTransferStep`. I will rename the flag to `stepSucceeded` and `b` to `transferEnded`, then reuse `transferEnded` in the `if` instead of repeating the expression.

Inverting the boolean to match its old name is the alternative, but it would mean flipping every use. That includes the argument to `ShowTransferStep`, whose second parameter probably expects "succeeded" semantics, so renaming is less risky and keeps behaviour identical. Alongside this, the transfer view's `syncFailed` becomes `noStepFailed`, because it stays true only when the loop finds no failed step. `writeToLog`'s `emailAddress` becomes `logText`, and `UserRequestedHandler`'s `deviceName` becomes `deviceId`. The comments that existed only to explain those mismatches go away. None of this alters logic or marshalling, since P/Invoke parameters bind by position. A test should confirm three things: menu items are re-enabled and the animation stops on a nonzero error code or the last step, `SyncFailed` is set only for errors before the last step, and `ShowTransferStep` still receives true for a zero error code.